In the inventory setup form's accounts grid, picking an AgriStability commodity type from a cell's drop-down does not reliably stick. After the cell's editor has closed, the next modal loop can also misbehave: a click on another row's cell or on a menu ends up on the old drop-down instead of where it was aimed. Managers should be able to choose a type from the list with Enter, see it kept on the account, and have the next click go where it was aimed. Without that, the grid is hard to use and choices are lost.

The accounts grid on frmInventorySetup is a wrapper, grdAccounts, that hosts a real DataGridView and, while a cell is being edited, a DevExpress.XtraEditors.LookUpEdit. That editor's PopupForm shows a ListView as its content. The columns carry their DevExpress GridColumn in Tag, and that is how I find the AgriStabilityCommodityType column. The path I care about is this. F2 opens the editor on that cell, the popup is shown, an item is selected, and Enter is pressed in the list. Then the current cell moves to the next column, which should commit the edit and close the editor.

The fault is probably in how the popup ends. Either Enter in the ListView does not push the chosen value back through the LookUpEdit into the bound row before the cell changes, or the popup is closed without letting go of whatever routes mouse input to it. If it keeps that routing, the next modal loop still sends the first button press to the dead drop-down. That matches the symptom: the value is lost, and the next click "does not go on". The fix belongs in the editor and popup handling, which still needs a look. This file only gains the regression test.

For the test I drive input the way the window would receive it. For keys I call WindowTarget.OnMessage with WM_KEYDOWN (&H100), not the editor's methods, so the grid's own key handling runs. The click is different. The bug lives in a modal loop's message dispatch, so calling a handler directly would skip it. I open a plain Form with ShowDialog. In its Shown handler I post WM_LBUTTONDOWN (&H201) to it through XplatUI.PostMessage, reached by reflection because it is not public, so the press goes through the queue. Then I BeginInvoke the close. If the press is swallowed by the stale popup, ShowDialog never returns or misroutes the press. If it is handled normally, the dialog closes.

Finally the test finds the grain account's row in grdAccounts.DataSource by AccountID and checks that AgriStabilityCommodityType is Crops, the value at list index 1. Together that pins both halves: the value is committed after Enter and a cell change, and once the editor has closed, a later modal loop is no longer held by its drop-down. It should also only ever find a single LookUpEdit.